Cell lookups keyed by the edit column (colOnEdit) need to resolve to the cell in that column position everywhere in the grid. Here that covers the forced cell under row-only selection, the selected cell on a normal click, and the selected cell in the empty new row at the top. If these resolve to a different cell, or stop compiling, users get wrong selection and editing behaviour.

Today this mouse handler indexes md_row.cells and dataGrid.topEmptyNewRow.cells with dataGrid.colOnEdit as it is. That happens in three places: setting fourcedCell when SelectRowsOnly is on, selecting a cell into selection.cells.DefaultGroup on a plain click, and selecting into the top empty new row when rowMouseMove is 2. The cells collection probably offers more than one indexer. If colOnEdit's type matches an overload other than the one meant for column-index lookup, or the call becomes ambiguous, these calls pick up the wrong meaning. I would rather pin the column-index lookup at each call site than rename or drop an overload. Other code may depend on each overload, and an explicit cast keeps the existing row/column semantics readable.

The same pattern is everywhere colOnEdit or icol indexes a row or its cells: selection, editor setup, key handling, the context menu and auto-bind. Every such site gets the same long cast so nothing keeps binding to the other overload. I still need to search the project for any remaining unconverted index expressions. Calls like SetEditor that take colOnEdit as a plain argument stay as they are. A test should click a cell with SelectRowsOnly on and off, and click in the top new row. It should then check that the selected or forced cell belongs to the column under the mouse.